The Rayfin file-naming feature is only half wired. Today the service holding the camera's recording and still directory and filename templates never talks to the camera. The settings view model's validation indexer just throws. Users can't read the templates a camera actually holds, can't push edited ones to it, and aren't told when the templates shown may be stale because the camera didn't answer. The view should stay in step with the camera, refuse empty filename templates, and report when the camera rejects an apply.

At present the file service only exposes the four template properties and IsRefreshRequired over private fields. It has change events that the view model subscribes to, and nothing ever fills them from the camera. The fix is to give the service a RestHelper through its constructor and add two operations. RefreshAsync reads the templates with GetFileTemplatesAsync. ApplyAsync sends the four values with SetFileTemplatesAsync and then reads back what the camera kept. I read back rather than trusting what I sent because the camera may normalise or drop a template. The reread is what fires the change events, so the view shows the camera's truth.

A null dictionary from the read means the camera didn't answer. In that case I keep the current fields and set isRefreshRequired. I raise IsRefreshRequiredChanged only when the flag actually flips. Each template is taken only if its key is present, its value is non-null, and it differs from the field. That keeps a partial answer from blanking a field and avoids needless events. The keys are the property names via nameof, which probably matches what the camera stub expects, though that still needs a look.

Elsewhere, the view model needs a constructor that wires the events plus apply and update commands. Its indexer rejects blank filename templates, while a blank directory means the camera's top folder. The apply command is enabled only when both filename checks pass, and a failed apply shows a dialog. The storage service refreshes templates whenever the camera's address changes and remembers the address only after a successful refresh, so a failed read is retried. A test should show that a template set on the stub camera shows up in the service after the camera is reached.